Two problems with the column tools. When I change the width in the column dialog while point placement is waiting for a pick, the new column should get a type with the changed size. When I replace columns and the existing same-named type has had its width changed in type properties, I may refuse to create a new type. Today that refusal still loses the selected columns. Refusing, or a type that cannot be made, should leave the old columns where they are, and the tests should cover both cases.

In the replace path, the selected columns are filtered to the current level, and then a "CreatColumn" transaction runs. It probably deletes them and collects their points into `columns`, setting `bFind`. Only after that does `ConfirmInsertColumnInstance(ref familytype)` run. If it returns anything other than 1 (the user says no to a new type, or the type fails), nothing is added back, but the deletion has already happened. The fix is to get the type ready before anything is touched: call `ConfirmInsertColumnInstance` right after the level filter and `continue` when it does not return 1. The later block then only opens its own transaction and adds instances, applying the same offset correction as before, with the existing rollback and break on failure.

I could instead roll back the deletion when confirmation fails. That is more fragile, though. The delete transaction is already committed by then, and asking first is simply the natural order.

For the test, I want a case where the confirmation actually prompts. So I change the width of the "砖-600 x 600 mm" type to 700 in its type properties inside a transaction, queue that column for selection, and answer No. The column must still be valid, and the count must stay at 3. For point placement, I queue a dialog edit of `textBoxStdWidth` to 450 while the pick is pending. The last column should then be named "砖-500 x 450 mm", and its 宽度 parameter should come to 450 mm. That pins down that the type is built from the dialog values read after the pick, not from values cached earlier. That part of the code still needs a look.